When wiring up the selected-plugin move up/down functions in the plugin mixer assigner config, every caller has to pass an explicit move amount, even though the usual step is one plugin position. It should be possible to register these functions without stating the amount, with a single step as the default.

AddSelectedPluginMoveFunctions builds an up and a down SelectedPluginMoveFunction from the given names. Both copy Regularity and Regular from m_selectedPluginScrollFunction, and both get the same moveAmount. Today moveAmount is a required int, so every registration spells out the step even when it is the ordinary single-position move. Making the parameter optional with a default of 1 lets the common case drop the argument. Existing calls that pass an amount keep compiling and behave as before. A separate overload would do the same job but adds a second entry point for no gain.

Call sites elsewhere probably add or simplify registrations that leave the argument out, so I still need to check them. A test should show that leaving the amount out gives up and down functions with a move amount of 1, and that an explicit value is still passed through unchanged.